Each time the progress chart is previewed, the preview dialog and the chart snapshot image are left for the garbage collector. Repeated previews leak GDI and window handles. Both should be released as soon as the modal preview closes, and the preview should behave exactly as it does now.

Right now PreviewChart creates a ChartPreviewDialog, assigns it the Image returned by c1ChartProgress.GetImage(), and calls ShowDialog(this). ShowDialog is modal, so when the call returns the dialog is closed. A form shown with ShowDialog is hidden rather than disposed when it closes, so its handle lingers until finalization. The bitmap snapshot also holds unmanaged GDI memory and is never disposed. I'm assuming GetImage returns a fresh Image each call, which I should confirm.

I'll put both in using blocks around the ShowDialog call. The image is used only while the modal dialog is up, so disposing it afterwards is fine. One thing still needs a look: whether ChartPreviewDialog itself disposes its Image when it is disposed. If it does, the second dispose is harmless, because Image.Dispose tolerates repeats. A test should check that the preview still displays, and that repeated previews don't grow the handle count.